A challenge popup that the player ignores is never tested for timing out. The existing menu test only covers clicking Reject. We want coverage showing that an unanswered challenge displays a running countdown and, once it expires, is treated as rejected: the popup closes and the challenger is cleared.

The current test, ChallengeFromAFriendIsShownAndRejected, has Olga receive a ReceiveChallenge RPC from Pablo. It checks the popup text and that the reject button is active while the cancel button is not. It then sends ClickRejectChallenge and confirms the popup is gone, GameMenuManager.challenger is null, and the scene stays GameMenu. Nothing exercises the case where the player never answers, so a broken countdown would go unnoticed.

I'll rename the test to ChallengeFromAFriendIsRejectedOrRunsOut and extend it rather than write a new one, since the registration and popup setup already exist. After the explicit reject, I assert the popup and challenger are cleared, then send the same RPC again and leave it unanswered. After waiting 1 I check that countdownText begins with "0 : ", which pins down that a countdown is actually showing. After waiting 20 more I expect the popup gone and challenger null again, with the scene still GameMenu. I'm assuming the countdown runs under 20 seconds, so that wait probably needs checking against the menu code.